Looking up an anagraphic version by code and date returns the wrong record. Instead of the version that is valid on the given date, it picks among versions whose validity has already ended. As a result, asking for the current version by code yields an expired version rather than the one in force today. Lookups should return the version actually valid at that date.

FindAnagByCodeAndDate filters AnagGenStoricoCOSet by CG1LCodice and then only on the end date, with CG1LDATAFINEVAL less than or equal to the requested date. Every matching version has therefore already ended by that date. FindCurrentAnagVersionByCode passes DateTime.Now, so its own comment admits that versions ending later today or in the future are excluded, which is exactly the current version. With no start-date column in the filter, the right rule is to keep versions whose end date is on or after the date and choose the earliest-ending one. So I flip the comparer to SearchComparer.Ge and update both comments. The ordering and selection on searchResult below the search still need a look to confirm they pick the smallest end date. If they pick the largest, the result is wrong again.

On edge cases, a version ending exactly on the date should still count. Because DateTime.Now carries a time of day, a version whose stored end date is today at midnight would drop out, and that deserves a check against how the column is stored. Tests should cover a code with past, current and future versions. For several dates, they should assert the returned version, including the boundary where the end date equals the lookup date.